In the admin base page, the two early-exit branches write a plugin-form script with serialized JSON instead of handling the situation. A user who lacks permission should see a "没有权限!" notice and be sent back. A visitor who is not logged in should land on the login page and return to the original URL afterwards.

Both branches currently write bodyhtml, then Resource.english.plugin.PluginForm.PluginForm_js, then a ToJson() payload (an empty PluginInfo in one, webinfo in the other), then a closing script tag. The early-return branch runs when access is denied. That output is a leftover plugin-form fragment. It gives no feedback and leaves the user on a broken page. The second branch, after webinfo falls back to a new VisitWebInfo, should send an unauthenticated visitor to the login page instead.

For the denied case I write an alert with the HTML-encoded "没有权限!" text, then history.go(-1), plus plain text for when scripts are off. For the login case I redirect to ManagePath + "Login.aspx?ActionUrl=" with the URL-encoded Request.RawUrl, so the login page can bring the visitor back. This matches the check the admin base now does, and it uses "Login.aspx" with that capitalisation, as the logout handler now does. Once both branches no longer use them, the Web.Admin.Resource and Plugin.Management usings can go. A test should confirm that the redirect carries an encoded ActionUrl and that the denied page contains the message.